Stopping the mouse hotkey thread right after starting it does not work. If Stop is called before the background thread has recorded its thread id, Stop logs "Already unloaded" and returns. The thread then installs its mouse hook and keeps running until the app exits. A stop request should always be honoured, even when it comes before the thread is ready, so the hook is removed and the thread ends promptly. The header comment should also describe this.

Right now Stop decides whether anything is running by looking only at hotkeyThreadId. The background thread sets that field at the top of its procedure, after which it installs the hook with ic0V. The message loop only checks ShellApplication.IsExiting before pumping. There is a window between Start creating hotkeyThread and the thread storing its id. If Stop runs in that window, it sees zero, takes the "Already unloaded" path and never sets unloadRequested. Even if it did set it, there is no thread id to post message 18 to, and the loop never reads the flag. So the hook outlives the stop request.

I want Stop to treat the thread as running when either hotkeyThreadId is set or hotkeyThread is non-null. It should set unloadRequested first and then check the id again. If the id is still zero, it logs that the unload was requested before the thread was ready and returns without posting. The loop will check unloadRequested alongside IsExiting, so a thread that starts late still sees the flag and goes through its normal unhook-and-clear path.

The ordering matters. The thread writes its id and hook handle and then reads the flag. Stop writes the flag and then reads the id. Each side needs a full barrier between its write and its read, which is why I use Thread.MemoryBarrier on both sides. With that, at least one side sees the other's write. Either Stop posts 18, or the thread sees the flag on its first loop pass.

A harder question is whether the loop blocks inside its message-pumping call before it looks at the flag again. I still need to check that part of the loop. I should also confirm that Start does not reject a restart while unloadRequested remains set.

A test should call Start and Stop back to back and assert that the thread exits and hookHandle is cleared. A second test should cover a Stop issued after the thread is ready, which should still post 18.

I'll update the header comment to match.